Our drawing and layout code is full of explicit numeric casts that do nothing: int values cast to float just before they go into a RectangleF, and integer bitmap sizes cast to float or double when the other operand of the division is already floating point. They make long layout expressions, such as the label rectangle and the image-fitting maths in the bucket-bottom calibration screen, harder to read. I want these casts removed here and in the other screens that have the same pattern. Every label position, rectangle size and fitted image size must come out exactly as it does today.

In this calibration screen the "set bucket bottom level" text is drawn into a RectangleF. Its X is TellWhatToDoLabelDistanceFromSide. Its Y is the sum of FormTrackingLabelHeight, FormTrackingLabelDistanceFromTop and TellWhatToDoLabelDistanceFromFormTrackingLabel, and that whole sum is wrapped in a float cast. Below that, the bucket bitmap is fitted to the constraint rectangle r. The code computes Ratio1 and Ratio2 by dividing B.Height and B.Width by r's height and width. It pins the image to r's top-left corner and then sets either the height or the width to r's, scaling the other side by the larger ratio. Both operands of each division are cast, even though one cast already forces floating-point division.

This code needs its clutter reduced, not its behaviour fixed. The graphicParameters fields probably hold integers, because the code compiles when they go straight into a float parameter. Converting an int to float implicitly gives the same value as the explicit cast. The sum is added up in integer arithmetic before the conversion either way, so overflow and rounding behave the same. In the ratio and rounding lines I keep the cast on the divisor, (float)r.Height or (double)Ratio1. That cast is what sets the division's floating-point type, so the left operand is promoted anyway and the numbers do not change. I only drop casts on the operand that gets promoted. Stripping every cast would be wrong, because integer/integer would truncate.

The same pattern appears elsewhere. It is in ErrorWindowText and DrawWizardNumber, in the troubleshooting wizard's "what to do" text, and in the digging settings slider maths, where Math.Round divides by 2.0 or by a double-cast length. Those need the same careful edit: keep the one cast that decides the arithmetic type. In places such as DrawWizardNumber I should also check whether the cast is what selects a DrawString overload.

A test should pin the computed values, not the look on screen. For the label, it should check the RectangleF passed to DrawString for given graphicParameters values. For the image, it should check RectangleToUse for the bitmap against constraints where Ratio1 is greater and where it is not. Both cases must produce the same integer width and height as before, including the midpoint cases of Math.Round.